On the Edit Crew page, the "Add Crew Member" button is the only one of its controls that cannot be reached by name. Tests, and any page code that needs the button later, cannot find it, so the add-crew flow cannot be driven or checked the way the page's other buttons can. It should be reachable by name like the rest.

EditCrewPage builds its UI in code and keeps most controls in private fields declared with null!, such as AddCrewButton, AddCrewCard and ChooseContactButton. The "Add Crew Member" button is different: it is created as the local addCrewMemberButton, put in grid column 0 and wired to OnAddCrewClicked, and then only the layout holds it. The UI-driving tests probably find controls through the page's fields, as they do with names like ThemeDayButton, so this button cannot be found. I'll add an AddCrewMemberButton field next to AddCrewButton. The name has to differ because AddCrewButton is already a separate control.

I'll assign the new button to both the field and the existing local in one chained statement. That keeps Grid.SetColumn, the Clicked wiring and the later uses of the local exactly as they are. Renaming every use to the field would also work, but it touches more lines for no gain. Nothing about the button's text, width or handler changes. A test should tap the button by its field name on Edit Crew and check that the crew member is added with no unhandled tap.